The launcher's window code has several misspelled identifiers. They include the initialization methods for language and playing time, and a local variable in the server-name converter. One type check also tests a radio button's type and then casts it again instead of using the result. None of this breaks behaviour, but the typos make the code harder to search and read, and the duplicate cast is noise. The goal is to tidy these names and the check while leaving behaviour unchanged.

The constructor sets DataContext and then calls Initializeanguage, InitializePlaingTime and InitializeCloseOptions before setting isInitialized. The first two names are plain typos: one drops the "L" of Language, the other misspells Playing. In the close-option setup, the Checked handler tests whether s is a RadioButton and then casts s again with "as" to read its Name. The converter that strips Hangul characters from values[2] stores the result in a local named replce. All of these work, but they read badly. A search for "Language" or "PlayingTime" misses the methods.

I'll rename the methods to InitializeLanguage and InitializePlayingTime and update the two calls in the constructor. Both methods are private, so the callers in this class are probably the only ones. I still need to search the project, including any XAML or reflection-based references, before I assume that. For the radio button, I'll use a type pattern that binds a checkedButton variable in place of the is-then-as pair. It removes the redundant cast and the nullable-looking access, and it keeps the same branch semantics. A plain cast would also work, but the pattern is the idiomatic form. The converter local becomes replaced. The regex and the string.Format call stay as they are.

Nothing observable should change. The value written to the registry and to ConfigManager is still the button name with the "activeCloseProgram" prefix removed. The converter output for the server name, with its leading space kept, also stays identical. If tests exist, they could confirm that the converter still turns "서버 Alpha" into a formatted " Alpha" and that checking a close option still stores the suffix. Mainly, I need the project to compile cleanly after the renames.